The drop-down property editor in GallaZa.Editors leaks the list box it shows. Every time the user opens the drop-down list for a property, EditValue creates a new ListBox and never disposes it, so window handles and other resources pile up. This gets worse in a designer session where properties are edited again and again. Each list should be released once the user has picked a value or closed the drop-down. What the editor returns, and how selection works, should stay exactly as it is now.

Right now EditValue gets the IWindowsFormsEditorService and builds a ListBox from UITypeEditorDropDown.Items when that list is not null. It preselects the current value if its text is in the list and hooks a Click handler that calls CloseDropDown. It then blocks in DropDownControl, unhooks the handler, and returns either the selected item or the original value. Nothing ever disposes the ListBox. Once the drop-down closes, the control and the native handle it probably created are left for the finalizer. Repeated edits in the property grid pile these up.

I'll wrap the ListBox in a using block so it gets disposed on every exit path. That covers the early return of SelectedItem, the fallback return of value, and an exception thrown from DropDownControl. The "return value" that used to sit after the block moves inside it, so both returns sit within the disposal scope. The same pattern is going into the other drop-down editor under UITypeEditorDropDown, and that one also gains a null check on value, which this editor already has. I'd rather use `using` than an explicit Dispose call before each return, because a second return path could easily miss the call.

One ordering point matters. SelectedItem has to be read before disposal, and it is, since the return inside the using block evaluates it first. The returned string is just an item from the list, not owned by the control, so it stays valid after the control is disposed. The code path without the editor service is unchanged. A test should pin that a selection still comes back as the selected string and that closing without a selection keeps the original value.